When a work order's package rule details are copied from the item's package rule details, nothing records which item rule detail each line came from. We want each work-order rule line to point back to its item source detail. This supports tracing and later sync or comparison.

WorkOrderPackageRuleDetail today carries its own fields, such as the barcode rule, but no link to the CYVIVO.Packages.ItemPackageRuleDetail it was copied from. Once copied, the origin is lost. I plan to add a nullable reference, DetailId plus a Detail navigation property. I'll use RegisterRefId with ReferenceType.Normal and RegisterRef, the same pattern the other references in this entity follow. It must be nullable because existing rows and manually created lines have no source detail. A Normal reference rather than a parent/child one fits, because the item rule detail is not owned by the work order.

The copy logic that builds work-order rule details from item rules probably has to set DetailId. I still need to look at that code, and also at how the mapping picks up the new column, since the table probably needs a DETAILID column. A test should check that copying fills DetailId with the source detail's id, and that a line without a source loads and saves with a null DetailId.